The demo's synthesized soundtrack degrades the longer the program runs. After a while the melody and bass drift out of tune and sound grainy. The laser and explosion effects get harsher and noisier. The sequencer timing may also wobble. The audio clock advances by one sample period per sample, and its precision runs out as the total grows. I want the music and effects to sound the same after a long session as they do at startup. Output must stay deterministic and the mix must stay unchanged.

The audio generator keeps one running clock, `currentTime`, declared as a float and advanced by `1.0f / sampleRate` for every sample it writes. Everything is derived from that absolute time. The sequencer step index and `stepFrac` come from dividing it by `stepTime`. The melody sine uses `2π·noteMel·currentTime`, and the bass sawtooth uses `(noteBas * currentTime) % 1.0f`. The laser chirp and the explosion tone and noise are also direct functions of `currentTime`. The design is stateless on purpose: the comments say it produces a sawtooth "without storing phase" and pseudo-noise "without a random generator".

The problem is float precision. A float has about 24 bits of mantissa. As `currentTime` grows, the spacing between representable values grows too, so each added sample period is rounded more coarsely. The clock then advances unevenly, and the error compounds. When the clock is multiplied by frequencies in the hundreds or thousands and then fed to `MathF.Sin` or taken modulo 1, the absolute phase error grows with it. The result is detuning, quantization noise, and a sawtooth that starts to stair-step. The fast noise terms (`currentTime * 4000`, `* 6000`) suffer first.

I could switch to per-voice phase accumulators that wrap every sample, or wrap `currentTime` at a pattern boundary. Wrapping the clock keeps the step index correct, but the oscillator phases are not whole cycles at that point, so every wrap would click. Phase accumulators would work, but they need extra state for each voice and for the laser's frequency-swept chirp. That would undo the deliberately stateless structure. Promoting the clock to `double` is the smallest fix. It keeps every formula as it is and gives precision headroom far beyond any realistic session. I will also do the phase products and the sine/cosine calls in double, using `Math.Sin`, `Math.Cos` and `Math.PI`. Casting `currentTime` back to float before multiplying would bring the problem back. Only the oscillator values, the bass phase and `stepFrac` get narrowed to float. The envelopes keep using `MathF.Pow`, because `stepFrac` and the timer fractions are bounded between 0 and 1 and lose nothing.

Now that `currentTime` is double, `currentTime % stepTime` produces a double, so `stepFrac` needs an explicit cast. The same applies to the bass modulo and the noise product. The `(int)(currentTime / stepTime) % 16` step index works unchanged. I still need to check anything else in the loop that reads `currentTime`, in particular whatever sets `arrivalTime`, mentioned near the declaration. Assigning a double to a float no longer compiles, and such a site would need a deliberate cast or a type change.

A test should run the generator for a long stretch of simulated samples, then compare output to a double-precision reference computed directly from the sample index. The melody pitch and the bass sawtooth linearity should match at both early and late times. Output should also be reproducible between runs, and the early samples should stay essentially the same as before, so the mix itself is not altered.